The draft chooser crashes when the stores combo has no entries: setting its selection or filtering documents throws on the empty list or a missing selected item. The chooser should open and filter normally even when no stores are listed, using whatever text the combo holds.

Right now the setup code works out an index, falling back to 0, and assigns it to comboEditorStores.SelectedIndex without checking anything. When the combo has no items, even index 0 is out of range, so the assignment probably throws. Later, the filtering code reads comboEditorStores.SelectedItem.DataValue. Once the selection never got set, SelectedItem is null, and that line throws a null reference before the loop over gridDocuments.Rows even starts.

I'll guard the index assignment on Items.Count being greater than 0. In the filter, I'll fall back to comboEditorStores.Text when SelectedItem is null. I prefer this over returning early, because the filter still compares rows and counts the visible ones. Falling back to Text also covers a user typing a store value by hand. Tests should cover an empty store list through both setup and filtering, and a list that has items, to confirm its behaviour stays the same.